The stat-group and stat-type enums carry several extra names for the same values: soccer-style position names, client ranking names and French labels. Readers of the player-type-to-stat-group mapping see labels like FORWARD_CENTRAL for a quarterback, which hides what is actually stored. Each value should have one football-meaningful name used everywhere, with behaviour unchanged.

In this method, a player's IdPlayerType picks a SqlStatGroup before the source player's aggregated stats are looked up. DT maps to DEFENSE_CENTRALE, CB and SS to BACK_LATERAL, WR and TE to MIDFIELDER_LATERAL, MLB, OLB and DE to MIDFIELDER_CENTRAL, HB and FB to ATTACK_LATERAL, and QB to FORWARD_CENTRAL. Any type without a case keeps the starting value UNKNOWN. In the enum, each of these names is only an alias for a real member. FORWARD_CENTRAL equals PASSING, DEFENSE_CENTRALE equals SACK, and UNKNOWN equals FAKE. The code works, but the names mislead. A second naming scheme, the Ranking* aliases, points at the same values too, so one number has up to three names.

I'm dropping the aliases from SqlStatGroup and the TypeStat enum and writing the canonical member everywhere: FAKE, SACK, INTERCEPTION, RECEIVING, DEFENSE, RUSHING and PASSING here. A mapping table would be the other route, but it adds machinery for what is really a rename. Every alias resolves to the same underlying value, so stored data and lookups keep the same numbers. All the other users have to switch in the same step or they won't compile: the client's display-order array, the news insertion code and the season fame ranking. The comment above the switch still says UNKNOWN and needs a look. A test should check that each listed player type gets the same numeric group as before, and that a type with no case falls through to FAKE.